In the media service code, several short-lived locals carry cryptic one- or two-letter names. One example is `ui` for the clip-unit extension fetched from a project. These names say nothing about what the variable holds, which makes the code harder to read and review. They should read descriptively, with no change in behaviour.

ProjectUnitStorage asks the project for an IMediaProjectClipUnitExt through GetObject and casts the result. It throws NotSupportedException with "Project must provide IMediaProjectClipUnitExt" when the result is null, and otherwise returns it. The local is called `ui`, which hints at a user interface and has nothing to do with the object. I want to rename it `unitExt`, after the interface it holds. The cast, the null check, the exception type and the message all stay exactly as they are.

This belongs with the same cleanup elsewhere in the service namespace. In ComposeFrom, `x` becomes `format`. In the clip store, `x` and `y` become `units` and `unit` across the dispose, lookup, add and remove paths. These are pure local renames with no public surface involved, so no callers need updating. No new test is needed. The existing behaviour, including the throw on a missing extension, should simply still hold after compiling.